Looking up a record by key fails when the source table's ID field is text. The key goes into the where clause unquoted, so text keys produce an invalid or wrong query. The lookup should work for both numeric and text ID fields, including keys that contain apostrophes.

Right now the lookup builds its filter as Source.IDFieldName equal to key.ToString() with no quoting. The comment even says the source ID field must be numeric for this overload. For a string field, a key like ABC123 ends up as a bare identifier in the SQL, and a key with spaces or an apostrophe breaks the clause outright. I can read the field type from Source.Table.Fields via Source.IDFieldIndex. When it is esriFieldTypeString, I wrap the key in apostrophes and double any embedded apostrophe. Otherwise I keep the unquoted form, so numeric lookups behave exactly as before.

I am deciding on the actual field type and not on the runtime type of key, because a numeric field might be passed a string key, and the field type is what the SQL needs. The DBNull early return and the FilterString append stay as they are. A test should cover a numeric ID, a text ID, and a text ID containing an apostrophe such as O'Brien. Other overloads that build similar clauses probably need the same check.